When a result image is saved to a file, it is routed through the clipboard. If the clipboard gives no bitmap back, no file is written and the user gets no message. The chosen image should always end up in the file.

The save handler in Result_AvailJudge_Top_DPG places ClipPictureBox.Image on the clipboard with SetDataObject, then reads it back through GetDataObject. It writes the file only if GetDataPresent(DataFormats.Bitmap) is true, and it always saves as BMP. When that check fails, the method simply ends. The existing comment admits this: nothing is written and no message is shown. The clipboard is an outside dependency. It can be held by another process or come back in an unexpected format, so a save can quietly do nothing.

I keep the clipboard path as it is and add an Else branch that saves ClipPictureBox.Image directly as BMP to sfd.FileName. I am not removing the round trip. The code probably has a reason for it, and a comment in a sibling form hints that the capture can be disturbed by the dialog. A fallback fixes the silent no-op without changing the normal path.

One edge case stays open: if the picture box image is Nothing, SetDataObject will throw before the new branch is reached. That needs a look. The same Else goes into every sibling result form so they behave alike, and each comment is updated to match. A test should confirm that a file is produced when the clipboard reports no bitmap.